Two sign-in flows misbehave. If the service refuses the account saved on the phone, the app stays stuck on the splash screen. It should hand the user over to phone-number sign-in. Asking for the verification code again also stacks another copy of the code screen on top of the old one, so the user has to back out through duplicates. There should only ever be one code screen. Non-geographic numbers such as +800 should also keep their grouped display format as the user types.

Today the splash screen sends the saved account to the service. Both catch blocks around the response handling are empty. When the service answers with something that is not a valid customer, the exception is swallowed and nothing moves the user on. I want those catches to push LoginWithPhone, so that a refused account lands on phone sign-in. To force a refusal in a test, I set SystemParameters.FirmaId to 999 after SignIn. I restore it to 16 in a finally block because it is static state shared by the other tests. Then I assert that Start(keepAccount: true) shows "== LoginWithPhone ==".

On the code screen, the resend handler pushes a new LoginPhoneOk on top of the current one. The back gesture also pushes a fresh LoginWithPhone instead of returning. Both grow the stack without limit. I plan to put the new page in with InsertPageBefore and pop the current one, so the new page and its own countdown replace the old page. The back gesture becomes a plain PopAsync. The existing resend test already taps "Tekrar Gönder!" after waiting. I add a check there that the navigation stack holds exactly one LoginPhoneOk. It reads the stack through Phone.Ui.Invoke so that it runs on the UI thread.

I also add a +800 case to the phone-number formatting test and expect "1234 5678". The point is that picking the country code with the picker and typing the digits keeps that grouping, next to the existing US case.